The media-ingest part of the SQLite playout database no longer compiles against the current media ingest job record and the helpers in the rest of the partial class, so the persistence project fails to build. Queuing, starting and committing ingest jobs should compile again and keep working exactly as before.

Three spots in this partial of SqlitePlayoutDatabase have drifted from the code around them. First, queuing builds a MediaIngestJob with named ErrorCode and ErrorMessage before AssetId and RevisionId, then passes now, now and 0 by position. C# only allows positional arguments after named ones when the named ones sit in their declared slots. That means the record probably declares AssetId and RevisionId first, and the call fails. Second, moving a job to Inspecting sets UpdatedAtUtc in a with-expression, but the record's property is probably named UpdatedAt. Third, the commit path calls ResolveMediaIdentityAsync, while the helper that resolves identity for a commit is probably now ResolveMediaCommitIdentityAsync.

I am fixing the call sites rather than renaming the record or the helper back, because other code probably already uses the current names. All values stay the same: both error fields null, both timestamps now, revision 0. I still need to confirm the exact parameter order of MediaIngestJob. Tests should show that a queued job starts Pending with null asset, revision and error fields. A started job should reach Inspecting with a bumped revision and a fresh UpdatedAt. A commit should still roll back its media writes if the job update conflicts.